The reliable-UDP socket client sometimes fails to connect to a server that is up and answering. The master client makes a fresh client for each attempt, so these sporadic connect timeouts hurt. Every connect to a live server should succeed.

ConnectInternal builds a new NetPeer from the config and then starts and connects it. Separately, the processing cycle waits on the peer's MessageReceivedEvent for incoming messages. Lidgren creates that event lazily on its first read, and it only signals the event once the event exists. If the server's Connected status arrives before the processing cycle first touches MessageReceivedEvent, nothing is signalled for it. The cycle then probably blocks until the connecting timeout, and the connect fails even though the server replied.

The fix is to force the event into existence right after constructing the NetPeer, before Start and Connect, so any status that arrives later sets it. Calling Reset on it both creates it and leaves it cleanly unsignalled. I keep the existing reset of our own connecting signal where it is. A test should start a loopback NetServer, then create, connect and disconnect a new client many times in a loop, failing if any single connect times out.